The download routine in AIPostLib stores the outputs of `_webService.Download` in local variables whose names do not match what they hold. `GetAIType` actually holds the returned relative file path. `GetAIImageBinaly` is misspelled. `GetAIFile` is really the identifier that gets passed back to `DownloadComplete`. Readers of the path-handling code, including the "stay inside the result folder" check, misread what is being combined and sanitized. Rename these locals so each name says what the value is. The behaviour must not change: same save location, same file contents, same completion call.

Right now the download step declares four locals: `AIKeyType`, `GetAIType`, `GetAIImageBinaly` and `GetAIFile`. It fills them through the out parameters of `_webService.Download`. `GetAIType` is then joined with `FileSaveFolder` using `Path.Combine`. If `IsInsideFolder` shows the result escapes `ResultBaseFolder`, the code falls back to `Path.GetFileName(GetAIType)`. So the value is plainly a relative file path from the server, not a type. The comments around it already talk about "returned path" examples like sub\a.jpg and ..\..\x.jpg, which contradicts the name. `GetAIImageBinaly` is a typo for binary. `GetAIFile` is only ever passed to `DownloadComplete`, so it works as the key that tells the server which image was fetched. I'm fairly sure it's a GUID, but I should check the `Download` signature to be certain.

The cause is only naming. I'll rename to `GetAIFilePath`, `GetAIImageBinary` and `GetAIImageGuid`. These are locals, so nothing outside this method sees them. Out parameters bind by position, not by name, so the order stays the same in the `Download` call and the server contract is unaffected. I could also rename the web service's parameters or wrap the results in a small result type. That would reach into other files and change more than a readability fix needs, so I'm leaving the service interface alone. `AIKeyType` keeps its name. It isn't used anywhere the naming confuses things, and I'm not going to touch or reason about what it controls.

Every use has to move together. That means the declarations, the out arguments, both `Path.Combine` calls in the containment logic, the null check and `CreateFile` call on the binary, and the `DownloadComplete` argument. If any one is missed, the code won't compile, or worse, it quietly resolves to something else. I'll search the method afterwards for any leftover old name.

Since behaviour should be identical, a test mainly pins down that nothing moved. Given a fake service returning sub\a.jpg, the file should land under the result folder in sub with the date subfolder. A traversal path like ..\..\x.jpg should collapse to x.jpg inside the result folder. A null binary should take the else branch. And `DownloadComplete` should receive exactly the third string out value from `Download`, not the path.